Across the codebase, local variables that hold the result of creating a class by name are called obj, obj1 or obj2. These names say nothing about what the variable holds and are easily confused with nearby parameters such as obj. They should be renamed to describe their contents, with no change in behaviour.

In this method, `ObjectHandle obj` receives the handle returned by `Activator.CreateInstance(null, "Jalmevik.OnlinePay." + ls_classname)`. It is unwrapped straight away and cast to `n_onlinepay`. The name `obj` hides that this is a remoting handle and not the provider object itself. I'm renaming it to `objhandle` to match the same pattern in the Forest.Tiger windows, where `obj` becomes `objhandle`. Other vague locals elsewhere get names like `master`, `window` and `feeoption`.

It is a pure rename. I'm not switching to `Activator.CreateInstance(Type)` or a typed factory, because that would change behaviour and error paths in a cleanup pass. The declaration and both uses have to change together, and I should check that nothing else in the method still refers to `obj`. The compiler will catch any reference I miss. No new test is needed beyond the existing provider creation still producing the same `n_onlinepay` instance with `sProvider` set.